On an input strip, the M (mute) button does not show its state: it should read red when the channel is muted and grey when it is not. Today it looks the same either way, so an operator cannot tell at a glance whether a strip is muted.

In the CheckedButton paint path, the code picks a picture from the on state: CheckedBackPic when on and ShowCheckedPic is set, no picture when on and ShowCheckedPic is not set, and UnCheckedBackPic when off. It then draws either that picture or, only when ShowPic is off or there is no picture, a fill in CheckedColor, UnCheckedColor or EnterColor. The mute button on the input strips probably uses background pictures, so the checked and unchecked colours never reach the screen and the mute state does not show. I plan to fill the rect with the state colour every time and draw any picture on top of it. That keeps transparent pictures working and leaves the hover overlay alone. I prefer this to removing pictures from the mute button, because it fixes every button of this kind at once.

The test gets radioCheckButton_M from InputView2 and sets Input(2).Mute to true and then to false. For each state it renders the button with DrawToBitmap and checks that pixel (1,1) is Color.Red or Color.DarkGray. This assumes the mute button's checked and unchecked colours are red and dark grey and that its state follows Mute, which I still need to confirm. Pixel (1,1) must also not be covered by an opaque part of the picture or by a border, and the mouse must not be hovering during the test.